When the error log cannot be written, for example because the database file is read-only or the disk is full, the failure to save an error is reported through the same error logger. That retries the same insert and recurses without end. A failed log write should be reported once at most, so the application keeps running.

The insert method in DBGetSetErrorLogging catches any exception and passes it to PublicVars.ErrorLog.LogError. The comment there already notes that this re-enters the method. If the table refuses every insert, each failure starts another LogError call, which fails the same way. The stack keeps growing until the process dies. The jalrano copy of DBGetSetErrorLogging has the same shape through PublicVars.PublicErrorLog, so it needs the same fix.

I want the logger to keep trying to report a failed insert once, but not to report a failure that happens inside that report. A [ThreadStatic] bool, set before the nested LogError and cleared in a finally block, guards only the current call chain. Other threads are not affected. The flag resets even if LogError throws. A test should make every ErrorLogging insert fail, for example with a trigger that raises an abort. It should call both loggers and check that each returns without recursing and that no rows were written.